In InitNotification, the check on whether the notification index database opened casts the ConnectionOpen result to ulong and compares it to 0. That hides what success means. The check should compare against the named success value, so a reader can trust that notices reload only after a successful open.

Right now InitNotification casts the value returned by index.ConnectionOpen for "index_caltevex.db" to ulong, stores it in retDB, and only calls TaskIndexDBWrite.ReloadNotification when retDB equals 0. The logic works only if the success member of SQLiteDB.TypeSqliteErrorCode has the underlying value 0, and nothing at the call site says so. The ulong cast is also odd for an enum result and tells the reader nothing. Comparing directly with SQLiteDB.TypeSqliteErrorCode.Success puts the meaning in the code and removes the temporary variable. I also drop the comment sentence about 0 meaning success.

Before I do this, I still need to check that ConnectionOpen really returns TypeSqliteErrorCode and that Success is the value it returns on a good open. If Success is 0, behaviour doesn't change. Other unnecessary casts elsewhere are being cleaned up in the same pass. A test should confirm that notices reload with the correct password and do not reload when the open fails.